The stalk voice-line code in DexterComplexStalkSounds is hard to read. It pulls the killer's first and last name into variables with meaningless numbered names. Only the first name is ever spoken. This is part of a wider cleanup of unclear local names across the HUD and case code. Behaviour and audio output must stay exactly the same.

In the guard-seen handler, the current code reads `killerFirstName` into `killerName1` and `killerLastName` into `killerName2`. Then, in the visible switch cases, it only ever concatenates `killerName1` into the "Audio/VOs/Names/" path. `killerName2` appears unused in the cases I'm touching. A reader can't tell from "1" and "2" which part of the name is meant, and the dead local is noise. I'll rename the used one to `killerFirstName`, matching the model field. I'll drop the last-name local, after checking the rest of the method's cases to confirm nothing else references it. A compile will confirm that.

Other files get the same kind of cleanup: vague arrays `a` become `clips`, and inverted booleans get names that say what they mean. This file is purely a rename plus removing an unused variable. The clip paths, line counts and the `_alreadyPlayedFirstGuardSeenSound` guard all stay unchanged. There's no logic to test beyond confirming the same audio paths are requested per case.